MP_Mode subscribes to scene-load and Photon event callbacks and never unsubscribes. Destroyed instances stay registered and keep receiving callbacks, and each new instance adds another registration. Handlers should stop firing once the component is gone, so that stale objects do not react to scene changes or network events and registrations do not pile up.

Awake adds OnSceneLoaded to SceneManager.sceneLoaded on every run, and the code also subscribes OnEventHandler to PhotonNetwork.OnEventCall somewhere. Neither is ever removed. The existing comments admit this: OnSceneLoaded checks "this", and OnEventHandler returns early when "!this || !gameObject", because callbacks can still arrive on destroyed instances. Static events keep those delegates alive, so every recreated MP_Mode adds another one. That leaks memory and calls handlers on dead objects.

The simplest fix is an OnDestroy that removes both handlers with -=. Removing a delegate that was never added does nothing, so this is fine even if the Photon subscription never happened. I will keep the "this" guards as a cheap safety net and update the comments so they no longer say the subscriptions are never removed. A test should create and destroy MP_Mode several times, then load a scene and raise an event. It should confirm that only the live instance's handlers run, each once.